The method that builds the translation-dictionary setting from the dialog stores the result in a temporary local and then returns it, which adds noise. The code should be tidied so it returns the setting directly, with the dictionary behaviour left exactly as it is today.

The method constructs a TransDictinarySetting from three things: chTransActivated.Checked, the selected item of cmbSelectedLanguage cast to string, and the language ID that Singleton<UserTranslation>.Instance.GetLanguageIDByLanguageName returns for that same name. It assigns the object to a local named ret and returns it at once. The local adds nothing, so I return the constructed object directly. The argument order and the calls stay the same, so this is purely a readability cleanup. It matches related cleanups, such as dropping redundant float casts in the font editor.

The comment about the missing dictionary file still applies. In that case the combo is empty, and a null language name is passed to both the constructor and GetLanguageIDByLanguageName, just as before. I leave that comment where it is. Since the behaviour does not change, no new test is needed. If a test exists, it should still confirm that an empty combo yields a setting with a null name and whatever ID the lookup gives for null.